The guild tests, shop tests and item tests each carry their own copy of the same harness. Each copy starts the server on free loopback ports, wires up every *Handlers class by reflection, drives the game from its first scene to the lobby, steps frames and finds objects and popups on screen. The copies have already drifted apart in small ways, so a fix to one does not reach the others. I want these test classes to share one harness. Each test should keep only what is its own, such as the guild member limit or a shop's handlers, and behave as it does today.

Right now GuildTests implements IDisposable and carries everything itself. Its StartServer(int iMaxMember) parses ServerSettings with three ports from FreePort and sets miGuildMaxMemberCount. It then registers every class whose name ends in "Handlers" and has a Register(Dispatcher) method, starts the login, game and pay Listeners, and points LOGIN_SERVER at the login port. Login clears the engine, sets PersistentDataPath to a per-user folder under mDataRoot, registers the Main and Login scenes, and clicks through to the lobby, registering the user only if that folder did not exist yet. On top of that it has its own RunUntil, WaitReplies, Find, Popup and Label helpers and a Dispose that resets the engine and deletes the data root. ShopTests has almost the same code. Among the differences are that it keeps the ShopHandlers instance and puts GoogleIABEventListener on the Main UI Root. ItemTests does a reflective version of the same setup inside its own AppDomain.

The new base class GameSession now holds the shared pieces. It builds mDataRoot from GetType().Name plus a fresh Guid, which gives the same "GuildTests-…" naming the field used. StartServer takes an optional Action<ServerSettings> that runs after parsing and before the store and handlers are built. It scans the assembly of Dispatcher rather than that of GuildHandlers or ShopHandlers, and it collects each handler object in mHandlerList. That list lets ShopTests find its ShopHandlers without a special case inside the shared loop. mStore and mDispatcher become public fields, so the ItemTests AppDomain class can use the same setup. StartServerProcess and StopServerProcess cover the tests that run Server.exe as a separate process.

For GuildTests the change is mostly deletion. It derives from GameSession, and its two Facts pass a lambda that sets miGuildMaxMemberCount to 2 and to 30, where they used to pass an int. I chose a settings callback over an int parameter on the shared StartServer because the other suites want other settings or none. A callback keeps the shared method free of guild-specific arguments while still running before AccountStore sees the settings. Login shrinks to a call to the shared lobby entry, EnterLobby. It passes the user id, plus the same id again as the registration name when no folder exists yet under mDataRoot, or null when the folder exists. The old behaviour is that a second Login("alice") skips the login screen, and that has to stay, because both tests log alice in again after giving her cubic.

The remaining using directives for Diagnostics, Net, Net.Sockets and Reflection go away. I still need to check that Path and Directory keep System.IO, since Login now calls Directory.Exists on Path.Combine(mDataRoot, sUserId). That is why mDataRoot has to be protected rather than private. WaitReplies, Find, Popup and Label must now resolve to the base class. Anything GuildTests keeps, such as CloseMsgs and the exp helper, has to compile against those inherited members without name clashes.

There are a few edge cases to watch. The base constructor runs before any test method in the derived class, so the data root is set before the first Login. Dispose moves to the base, and it must still quit and reset the Engine, clear LOGIN_SERVER and delete the folder. It should now also stop any server process that is still running. The [Collection("Engine")] attribute stays on every subclass, because the engine remains a static shared across tests. The handler scan through typeof(Dispatcher).Assembly has to reach the same assembly that GuildHandlers lives in. I believe it does, but I should confirm it.

No new tests are needed here. The guild Facts running unchanged are the check. The join refusal has to hit the member limit of 2, the management test has to run with 30, and logging in again must not go back to registration. ShopTests and ItemTests should pass after moving to the same base.